The password reset flow can leave the user stuck. When requesting a reset code fails at the network level, the error message appears but confirming it leaves both reset steps hidden, with no way back. When submitting the new password fails at the network level, there is no handling at all: no message, no way to retry. After a successful request, the loading overlay is probably not dismissed before the next screen appears. Every outcome of both steps should end on a usable screen: success moves on cleanly, and any failure explains itself and lets the user retry or back out.

Today the first step's request handles a Done reply by starting the Step2Tweener "Enter" transition. A refused reply shows ResetPasswordError through LoadingBlockerManager.ShowBlock, and its confirm callback calls CancelAction. The Fail branch plays the error sound and shows err.ClientError, but its confirm callback is empty, so the user dismisses the message and is left with neither step visible. The second step only attaches a Done handler. On success it transitions the LoginPanel in. On refusal it shows the error and re-enters step 2. A transport failure has no handler, so the user gets nothing. Neither success path touches the loading blocker. I think a blocker is shown while the call is in flight, so it probably stays over the next screen. That still needs a look.

The fix is to make each outcome end somewhere sensible. Both success paths will call HideBlock before starting their transitions. The first step's transport failure should behave like a refusal: confirming the message calls CancelAction. For the second step I'll add a Fail handler that mirrors the refusal. It plays the error sound, shows error.ClientError, and re-enters Step2Tweener so the user can correct the code or password and submit again. Re-entering step 2 is better than cancelling there, because the emailed code is probably still valid and throwing the user back to step 1 would waste it. I'll update the comments to match, since they currently describe the old behaviour as intended.

Every error ShowBlock in these flows will get the same trailing arguments, 0f and true. I need to check the ShowBlock overload to confirm what they mean. My guess is an immediate delay plus a flag that makes the message dismissable or replaces the current loading block. Using the same arguments everywhere keeps the dialogs consistent.

Edge cases to cover: a transport failure in either step must never leave the screen with no visible panel and no way out. CancelAction needs to be safe to call from the transport-failure path as well as from a refusal. A test should pin down the outcomes. Success in step 1 hides the blocker and shows step 2. Success in step 2 hides the blocker and shows the login panel. A refusal or failure in step 1 ends in CancelAction after confirmation. A refusal or failure in step 2 ends with step 2 visible again after confirmation.